In FriendUtil.SendAddFriendRequest, the object that carries an add-friend request to the server is named loginParams. That name is misleading: anyone reading it would think the code builds login credentials, not the friend request payload. Rename it so it describes what the code actually does. The keys sent, the extension name "fd.sfi" and the connection guard must not change.

SendAddFriendRequest does nothing unless smartFox is non-null, connected, and gameUtil.isLoggedIn is true. When those hold, it builds an SFSObject holding the receiver's id, name and photo id ("fi", "fn", "fp"). It adds the sender's current friend count as a short under "mf", and the sender's nickname and photo id ("mn", "mp"). Then it sends the object as an ExtensionRequest named "fd.sfi". The local variable is called loginParams, which is probably a leftover from copying login code. It has nothing to do with logging in, and that could lead a maintainer to confuse this request with the login payload.

I'll rename it to requestParams. That is general enough to fit the payload without repeating the method name, and it matches the "request" wording of ExtensionRequest. The change is local: the variable never leaves the method except as the argument to the ExtensionRequest constructor, so no callers need to change. Every key string, value type and the extension name must stay exactly as they are, because the server reads those keys. The comments naming each field stay too. A test only needs to check that the sent object still carries the same six keys with the same types under "fd.sfi", and that nothing is sent when the guard fails.